On the deathmatch leaderboard, a local player who is not in the listed entries is written into the last row. That row can be hidden, so the player never sees their own score. Also, before the local player spawns, the refresh throws a null error. The player's own row should always be visible once they exist, and nothing should fail before they exist.

Right now the refresh loop deactivates every row in ListParent that it does not fill. Then, if ourNameIsInTheList is false, it calls SetLeaderboardItem on the last child using PlayerNetwork.localPlayer's username, kills, deaths and assists. The existing comment already says this last slot may be a hidden row that stays hidden. So when the list is short, the local player's stats land in a deactivated row and never appear. The same branch also reads localPlayer's fields without checking for null. That probably throws during the window before the local player has spawned.

I'll keep the approach of overwriting the last slot instead of adding a new row. When that fallback runs, I'll activate the last child explicitly. I'll also guard the whole fallback on PlayerNetwork.localPlayer being non-null. Before spawn there is no one to show, so skipping it is fine. A test should cover two cases. First, a short list where the local player is absent: the last row should end up active and hold the player's stats. Second, a refresh with no local player yet: it should complete without error.